The AJAX handler page for keyword lists, competitor ads and keyword tracking no longer compiles cleanly as part of the web project's build cleanup. Every database call uses the bare name `GetData`, which is now ambiguous because a namespace of the same name exists in the solution. The file also carries imports it does not use, including the NPOI spreadsheet libraries. The page should build without errors or ambiguity warnings, pull in only what it needs, and behave exactly as before: same queries, same HTML fragments, same response values.

This page answers many AJAX actions from one code-behind class, `AjaxRes`. The keyword list, advertiser list, competitor add/remove, keyword ranking detail, module enabling and the tracked-keyword add/list/delete helpers all reach the database the same way. They call `GetData.GetDataSet(...)` or `GetData.ExecNoQ(...)` with `DB.Common.ConnectionStr.GetPath()`. Results come back as `DataSet`/`DataTable` and are turned into HTML strings or small numeric replies.

The trouble is the bare identifier `GetData`. Several pages in the project have had `using GetData;` in their imports, so something named `GetData` exists as a namespace as well as a class in `DataDB`. Once both are visible, `GetData.GetDataSet` stops resolving reliably to the `DataDB` class. The compiler may read it as the namespace, or reject it as ambiguous. I am cleaning up stale imports across the web project, and other pages have the same problem, so the fix should be the same everywhere. I'll write the fully qualified `DataDB.GetData.GetDataSet` and `DataDB.GetData.ExecNoQ` at every call site.

I considered a using alias for the class. It would mean fewer edits, but it adds a name readers have to look up. It would also differ from the sibling pages, which are being moved to explicit `DataDB.` qualification. Removing or renaming the conflicting namespace is outside this file, and other code may depend on it. Full qualification is dull, but it is clear and fixes the file on its own terms. I'll leave `using DataDB;` in place because the file may still rely on other types from it.

For the imports, the NPOI `HSSF.Util` and `HSSF.UserModel` references look like leftovers from an Excel export that this handler does not do. Nothing here builds a workbook, so they can go, and the page no longer needs that assembly reference. `using System.Data;` is harder. `DataSet` and `DataTable` are still used all over the file, so the namespace must stay in scope. I think the line is a duplicate of an import near the top of the file, but I need to confirm that before deleting it. If it turns out to be the only import of `System.Data`, I keep it.

Behaviour must not move at all. Every SQL string, every `SqlNum`/`SqlText` wrapper, the paging arithmetic (`page * pageSize`, the `rowCount % pageSize` page count), the 20-keyword cap in the tracked-keyword add path, and the `result > 0 ? "1" : "0"` reply all stay exactly as they are. Only the qualifier in front of the data calls changes. I have to catch every call site, including the chained one that reads `.Tables[0].Rows[0]["id"]` straight off the returned set, and the one inside the per-row loop that checks `t_competitor`. If any bare `GetData.` remains, the build breaks again.

A clean build is the real check: no ambiguity error and no unresolved NPOI reference. After that I want a quick pass over the actions. The keyword and advertiser lists should page the same way. Adding a competitor should return the `ExecNoQ` count, and adding it twice should hit the existing-row branch. Adding a tracked keyword should still give the "already added" message for duplicates and enforce the 20-entry limit. Deleting should return "1" or "0" as before. Because none of these outputs should change, comparing responses before and after on the same database is the simplest assertion.